The button handlers that send settings over the serial link write their value into the transmit buffer at a bare index of 7. The switch-mode handler also adds a bare 3 to the combo index to tell closed and open apart. Nothing at the call site explains what these numbers mean, and they could drift from the protocol layout that the serial class describes. I want these handlers to refer to the protocol's own names for the data-byte position and the switch-mode offset. The bytes sent on the wire must stay exactly the same.

Each setting handler builds a one-byte payload and sends it with RS232.send_data under a command such as OMODE_SET, AN_MODE_SET, TEMP_DIM_SET, TEMP_FILTER_SET, TIME_FILTER_SET or PULSTIME_SET. Before sending, every one of them calls RS232.setTxBuffer(value, 7), so 7 is the payload's slot in the frame. The switch-mode handler reuses OMODE_SET and sends cmbSwitchModeRENRORIX.SelectedIndex + 3. Closed goes out as 3 and open as 4, which keeps them apart from the operating-mode values.

The problem is readability and coupling. The frame layout belongs to the RS232 class, yet every handler repeats the offset as a literal. If the frame header ever changes size, someone has to find every 7 in this form. The 3 in the switch handler only makes sense through its comment. The RS232 class is the natural owner of these values, and I expect it already names them: DATA_BYTE0 for the first data byte and SWITCH_NC for the normally-closed switch code. Before relying on them I need to confirm that they exist and hold 7 and 3. Otherwise this refactor silently changes the protocol.

I considered a local constant in this form. It would still duplicate knowledge that belongs to the serial layer, so referencing the RS232 members is better. I'm leaving the operating-mode remap in btnModeConfirm_Click (3 becomes 5, 4 becomes 6) as it is. Those are specific mode values, not the slot or switch base, and renaming them is a separate question. The comment in the switch handler should name SWITCH_NC as the offset, and it keeps the worked examples (closed sends 3, open sends 4, and no selection sends 2).

There are some edge cases around types. If SWITCH_NC is a byte or a const int, SelectedIndex + SWITCH_NC is still an int, so Convert.ToByte gets the same arithmetic as before. That includes the no-selection case, which still computes -1 + 3 = 2. If DATA_BYTE0 is typed differently from the int that setTxBuffer takes, it needs an implicit conversion, which I should check. The other conversions stay unchanged. These are the Convert.ToChar path in btnTempDim_Click and the rounding Convert.ToByte on the numeric filter and pulse-time values. The same literal 7 probably appears in other handlers in this form beyond the ones I'm touching, so I should search the file for any remaining setTxBuffer(..., 7) calls.

A test should capture the transmit buffer after each handler runs. It should confirm the value lands at index 7, as before, for every command. For the switch mode, it should confirm that closed writes 3 and open writes 4. Comparing the full frames before and after this edit is the simplest way to show that nothing on the wire moved.